The textured circular mesh builder ignores its radius argument. Every disc comes out with radius 1 no matter what size is asked for, so callers cannot get correctly sized circles. The rim should sit at the requested radius, and the texture mapping should stay as it is now.

Right now the loop over rim vertices rotates Vector3.up by pulseRate*(i-1) around Vector3.back and stores that unit vector straight into vertices[i]. The radius parameter never touches the vertex positions, so the rim always lands at distance 1. The UVs are derived from vertices[i].x and .y and map the unit circle onto a disc centred at 0.5,0.5 with radius 0.5. That mapping only works because the vertices happen to be unit length.

I'll keep the rotated unit direction in a local, store it multiplied by radius as the vertex, and compute the UVs from the unit direction rather than from the scaled vertex. If I only scaled the vertex, the UVs would reach outside 0..1 for any radius greater than 1 and the texture would tile or clamp. The centre vertex stays at index 0. The test should build a disc with radius 2 and check that vertices[1] is near up*2 and vertices[11] is near right*2. It should also check that uv[1] is still (0.5, 1), so the UVs do not depend on the radius.